The event speakers screen opens as an empty shell. It never inflates its layout, sets its title or asks for the event's speakers, so users see no speaker list. Opening it should show the titled screen, a loading view, and then the speakers of the chosen event.

Right now `EventSpeakersActivity` has a `listView` field and an `OnCallBack(EventSpeakerModel[], NetError)` handler, but nothing sets up the screen or starts the request. It imports `Core.Facade`, and I now need `MainApp` from `Core`. The fix is an `OnCreate` that matches the other activities being filled in, such as the speaker and event details screens. It inflates `EventSpeakersLayout` into `mainContent`, finds the title and `listView`, and sets the title text from `TEventSpeakers.Title` with the `HelveticaBdCn` font. Then it calls `ShowLoadingView` and requests `GetEventSpeakers` through `MainApp.Instance.EventAndSpeakersService`, passing `OnCallBack`.

The event id arrives through the intent extra "idEvent", with a default of -1. The caller, probably the speakers button handler on the event details screen, has to set that extra. I still need to check what the service does with -1 when the extra is missing. A test should pin down that opening the screen sends the intent's event id and that the callback fills the list or handles the error.